The decoders each call SendPassingRecordViewModel with their own decoder-specific argument names and shapes. The iLap decoder should report its passings through the same shared, decoder-neutral passing-record contract the other decoders use, so the timing engine receives consistent fields from every decoder.

Right now the iLap parser calls SendPassingRecordViewModel with tagID, antennaID, rssi, noise, transmitPower, ordinal, nanoseconds, milliseconds, tagHoleNumber, tagFunction and rawMessage. That set is vendor-specific and does not match the common signature the other decoders are moving to: transponderNumber, carID, band, channel, videoFrequency, laneNumber, passingNumber, numberOfHits, signalStrength, voltage, temperatureCelcius and rawRecordData. So I map the fields. recordSplit[3] becomes transponderNumber, recordSplit[2] (the ordinal) becomes passingNumber, and the raw message goes to rawRecordData. Everything iLap does not supply is null.

The nanoseconds and milliseconds from recordSplit[5] and [6] have no slot in the common contract. I drop them, which seems reasonable because the time already travels as utcMicroseconds. I should check that nothing downstream still expects them. antennaID was always 0, so nothing is lost there. A test should feed in a sample iLap record and assert that transponderNumber, passingNumber and rawRecordData come through correctly and that the other fields are null.